The KeyPress handlers for the TimeOr and Time22 text boxes work out how many digits follow the decimal point, but they store the point's position and the fractional text in locals called `num` and `str`. Those names say nothing about what the values are, so anyone reading or changing the two-decimal limit has to trace the code to learn what it checks. The local variables in both handlers should get descriptive names. Nothing else should change: which keys are accepted or refused in either box must stay exactly as it is now.

In TimeOr_KeyPress and Time22_KeyPress, `num` holds the result of IndexOf(".") on the trimmed text. `str` starts as an empty string and, when the index is above -1, is set to the substring after the point. If the key is not backspace and `str.Length > 1`, the key is refused, which caps the fraction at two digits. The two handlers are near copies, and in both the generic names hide this meaning. That is the whole problem. Nothing here is a behavioural bug I am setting out to fix.

I am renaming `num` to `dotIndex` and `str` to `decimals` in both methods, and keeping the declarations where they are. I could pull the shared digit-counting into one helper that both handlers call, but that would change the structure and widen the change. A plain rename keeps every expression as it is. That includes the Substring arithmetic, the empty try/catch around it, and the non-short-circuit `&` operators. The renamed variables also match the comment above the TimeOr block, which already describes counting the digits after the point. Both names are method-local, so no other code refers to them. I will still check that nothing in either method uses `num` or `str` outside the lines I rename, because a missed use would not compile.

Behaviour must come out identical, so a test should fix the current results and confirm they still hold. Typing "5" into "12.34" is refused, as the comment says. Backspace is still accepted at that point. A digit after "12.3" gets past the decimals check. A second "." is refused. Once the trimmed text is longer than 6 characters, any key except backspace is refused. Running these cases against both TimeOr and Time22 confirms the rename left every condition unchanged.